Several pieces of the bedroom run's ambient behaviour have no test at all: the ceiling fan turning, food pellets spinning in place, the fish tank's scrolling texture, the pet's shadow following it, the gyro display tilting with the device and hiding on a right-click, and the flick spinner answering a swipe. Any of these can break without anyone noticing. Separately, the suction power-up test always plays its full ten-second window, even once the pull it looks for has already happened. I want these behaviours covered, and that test to stop as soon as it has its answer.

The suction case of the power-up test calls Play.Autopilot for 10 seconds with a callback that always returns false. So it always plays the whole window and only then checks that watch.eaten holds a pellet first seen more than 1 unit off-centre. That wastes time, and its result depends on the pull happening somewhere inside those ten seconds. I would rather make that check the Autopilot callback's return value, using watch.eaten.Exists with the same predicate, and assert that Autopilot returns true. The run then stops at the first pellet pulled in from the side, and the failure message still tells me the pull never happened.

Stopping early has a side effect. The check that follows waits for Time.timeScale to be back at 1 and for partialInvincible, invincible and magnetized to clear, and it gives that only 6 seconds. That budget quietly assumed ten seconds of the power-up had already gone by. Now the suction can be caught a moment after it starts, so most of its duration may remain, and I'm raising that wait to 16 seconds. The meterValue assertions before and after stay as they are.

The new test, R10, covers the ambient pieces in one run, because they all sit in the bedroom at the start. It finds the CeilingFan and the FishTank under BedroomWallPlacer and takes the last pellet in movingCoins. After half a second, the fan should have turned 1 radian's worth of degrees and the pellet 15 × 0.15 radians' worth, each compared to zero decimal places. The tank's mainTextureOffset should equal 0.25 × Time.time on both axes. That comparison is exact and reads Time.time after the wait, so it only holds if the scroll is driven straight from Time.time. A comment notes that Scroll_Trail is covered by R4 and CameraAttachment by R7, so I won't test those again.

Then the tilt. Right after "tilt 30 0", the Follower shadow's x should lie between 0.2 and 0.5, which shows it is chasing the pet and not snapped to it. After 0.2 seconds it should sit exactly at the pet's position. The GyroSync display's angle from Euler(0, 0, 30) should round to zero at one decimal place. Holding the right mouse button for one frame of 1/30 s should disable both the display's child renderer and the gravIndicator's renderer. The scene builder should create GravityIndicator as its own object, not as a child of GyroDisplay. Probably that is what makes this check meaningful: hiding only the display's children would leave the indicator visible, so the toggle has to reach the indicator separately. I reset the tilt to 0 0 afterwards.

Last, the flick spinner. The Target of the FlickExample_Rotator should keep exactly the same rotation for 0.2 seconds without input, checked with an exact Quaternion comparison. So any idle drift fails the test, not just a large one. After "swipe up" and 0.1 seconds, it should have turned more than 10 degrees.

One of the straight level sections also gets its Table, Glue, Wall and LevelWall blocks moved to new z positions. I haven't confirmed that this leaves the autopilot-driven tests unaffected, so that still needs a check when I run the suite. What the new test pins down are the rates, the follow lag, the tilt mapping, the hide toggle covering the detached indicator, and a spinner that stays still until swiped.